The auto-update code that downloads a zip, extracts it, moves the PowerShell script into place and cleans up is hard to follow. Several local variables and parameters have names that describe the wrong thing. A variable that holds a zip file name reads like a method call. Paths to single files are named as folder paths. A path variable has the same name as the method that deletes it. I want these names to say what each value actually holds. The download, extract, move, delete and logging behaviour must stay exactly as it is, so that future readers and reviewers do not misread the flow.

The update flow has two halves. DownloadAutoUpdateZipFolder builds a file name from FileName plus ".zip", joins it with the PowerShell folder and the temp folder name, downloads the S3 URL to that path, and then calls ExtractZip. ExtractZip unpacks the archive into the temp folder. It then calls PlaceThePowerShellScriptToDestinationFolder, which deletes any existing script in the destination and moves the script from the temp folder's "PowerShell" subfolder into the destination. Finally DeleteTempFolder removes the temp folder recursively. The logic is short, but the names get in the way. getFileName is a string, not a method. deleteTempFolder is a path, yet it shares its name with the DeleteTempFolder method it is passed to. sourceFolderPathInTemp and targetFolderPath both point at a file, not a folder.

My fix is to rename these so the names match the values. getFileName becomes zipFileName. deleteTempFolder becomes tempFolderPath, both in ExtractZip and as the parameter of DeleteTempFolder. sourceFolderPathInTemp becomes sourceFilePathInTemp. targetFolderPath in DeleteFile becomes targetFilePath. Every use inside each method has to follow its rename, including the Console.WriteLine calls and the Directory.Exists, File.Delete and Directory.Delete calls. All of these variables are locals or private parameters, so nothing outside these methods should need to change. I will still check that no other code in the project uses these identifiers by name.

I considered going further. DownloadAutoUpdateZipFolder builds zipFilePath a second time with the same arguments after the download. ExtractZip computes Path.Combine(destinationFolder, tempFolderName) three times when the new tempFolderPath could be reused. DeleteFile has a directory check whose purpose deserves its own look. Folding these together would change more than names and would make this step harder to review. I am keeping this pass to renames only, so the behaviour is plainly identical, and leaving those questions for separate work.

The edge cases here are about not altering anything by accident. Each Console.WriteLine must print the same text as before. That includes the line that concatenates the source path with tempFolderName, which only changes the variable name it reads. The rename of DeleteTempFolder's parameter must not change how the method is called, because it still takes one string. The capital-F FileName parameters keep their names. FileName is also reassigned in ExtractZip, and that stays as it is.

A test should pin the observable behaviour so that any slip in the renaming shows up. I would exercise ExtractZip against a temporary directory and a small zip that holds a "PowerShell/PowerShellAutoUpdateScript.ps1" entry. The test should assert three things: the script ends up at the destination as FileName plus ".ps1", any earlier file there is replaced, and the temp folder no longer exists afterwards. Capturing console output and comparing it with the current messages would confirm that the logging did not change.